The three conversion overloads in `DateConverter`, between numeric text, `Double` OLE dates and `DateTime`, share a cryptic name that says nothing about what they do. Call sites are hard to read and review. They need a clear, descriptive name, with their behaviour unchanged.

`DateConverter` has three internal static overloads, all named `clv`. One turns numeric text into a `DateTime` via `Double.TryParse` with `InvariantCulture`. Another returns `date.ToOADate()`, and the third returns `DateTime.FromOADate(nombre)`. Their French doc comments describe them clearly, but the name gives a reader nothing. The same kind of opaque naming shows up elsewhere, for example `ccc`, `iho`, `cmi`, `cmj`, `cmk` and `dub`, and those are being renamed alongside this, so I'm following that pattern.

I'll keep them as overloads under one name, `Convertir`, matching the French vocabulary used in the code. Splitting them into three distinct names would also work, but they really are one conversion done in different directions. The argument type already picks the right overload, so that would add churn with no real benefit. The bodies stay exactly as they are, including the `TryParse` branch and whatever it does on failure.

Every caller has to be updated. One persistence class currently calls `DateConverter.clv(texte)`, and I still need to search for the others. Since nothing changes in behaviour, the compiler is the main check. Any existing tests should go on proving that text, double and date round-trip to the same values.